The CSV-style row builders for the Verso and Domekt heat-pump units are harder to read than they need to be. When they write the freon masses and the count of non-empty compressor names, they wrap `HeatPumpData.FreonMass` and `HeatPumpData.Compressor` in explicit casts to `IEnumerable<double>` and `IEnumerable<string>` before calling LINQ on them. These casts add noise to already long lines and hide what the expressions do. The wanted outcome is cleaner code in both builders that produces exactly the same output, including the same field order and the same '+'-joined freon values.

Both row builders currently cast `HeatPumpData.FreonMass` to `IEnumerable<double>` before `Select(p => p.ToString())`. They also cast `HeatPumpData.Compressor` to `IEnumerable<string>` before `Count(s => s != "")`. The surrounding code already calls LINQ directly on other collections, such as `comprCapacity.Sum()` and `comprInput.Sum()`. So the file probably already imports System.Linq, and these casts only matter if the declared types are not enumerable in a way extension-method lookup can see.

I want to drop the casts and call `Select` and `Count` directly on the properties. This holds only if `FreonMass` and `Compressor` are declared as arrays, lists, or something else that implements the generic `IEnumerable<T>` with the same element types. I still need to check the `HeatPumpData` declarations. If either were a non-generic collection, or an object typed as `object`, the cast would be doing real work and removing it would break the build. If `FreonMass` held something other than `double`, `ToString()` might format differently. I expect both are plain typed arrays, in which case the explicit casts are only boxing-free upcasts with no runtime effect.

An alternative is a small shared helper that formats both fields for both builders. But the two methods are otherwise parallel, line-by-line code, and this change is only about readability. I'd rather touch just the four expressions and leave the rest alone. I keep `.ToArray()` inside `string.Join` as it is, so the call resolves the same way.

Nothing else has to change: the separators, the mode-dependent COP/EER field and the order of fields stay as they are. A test should build a Verso and a Domekt result with freon masses such as 1.2 and 0.8 and check that the field reads "1.2+0.8". It should use a compressor list containing empty names and check the count excludes them. It should also cover an empty freon array, which should still produce an empty field followed by ';'.